Two convenience overloads in the printing dimension helpers route through needless temporary locals, and the locals have awkward names like pDimension2 and DosPrintChrSize2. This makes the delegating wrappers harder to read than they need to be. The wrappers should read as plain one-line forwards to the main overloads, with behaviour unchanged.

CalcDimension with a Point argument widens the point into a PointF local and passes it to the PointF overload. DosNormalTextSize with a float font size stores the result of Dimension.DosPrintChrSize in a local and passes it to the DosPrintCharSize overload. Each local is used once and adds nothing. The suffixed names even suggest a second value worth tracking when there is none. I want each wrapper to pass the expression straight into the call, so it reads as a pure forward.

Inlining keeps the order of evaluation. The PointF is built, or DosPrintChrSize is called, before the target overload runs, as it does now. The arguments and the chosen overloads do not change, and the comment on the conversion table still holds. No callers or other files need touching. A test that compares each wrapper's result against a direct call to the main overload would be enough to confirm that nothing changes.